The firmware version-up screen compares raw numbers in several places. The BOOTP search result is checked against 200, the error detail against 2015, and device types against 0, 1, 2, 4 and -1. The IP-clash path also hands the dialog a bare focus index of 1 through a local constant. A reader cannot tell what these values mean without chasing other code, and they silently go stale if the definitions move. Please express these checks in terms of the project's existing named definitions, without changing behaviour.

The code makes three kinds of decision on literal numbers. In the IP address settings flow, a local constant OFFSET = 1 is assigned to frm.FocusCtrl when a clash is detected. Its comment explains that this puts the operator on the field to correct, but the number itself says nothing about which field. After the camera search, nRet is compared with 200 and nErrDetail with 2015. When filling in default credentials, devInfo.DevType is tested against 1 and 2 for slot 0, 0 for the recorder slots, and 4 or -1 for slot 4. These values are already defined by name elsewhere in the project. The focus index should be the IPv4 "from" field in AcDeviceInfoForm.FocusControl. The result codes should be BootpCamera.Success and BootpCamera.ErrNic. The device kinds should be the SystemAdmin.eSaDeviceKinds members Camera, HCM, Recorder, PROP_MNO_SWITCH and DEVICE_UNKNOWN.

I want to reference those definitions directly rather than add more local constants like OFFSET. A local alias only moves the magic number somewhere else in this file, and it can drift from the real definition. Pointing at AcDeviceInfoForm.FocusControl.txtIPv4From ties the clash handling to the form's own notion of which control is which. For the DevType checks I cast the enum members to int, because DevType is compared as an integer here. Changing the property's type would spread far beyond this file.

The risk is a wrong mapping, so the whole change depends on value equality. I still need to confirm each pairing: Success is 200, ErrNic is 2015, Camera is 1, HCM is 2, Recorder is 0, PROP_MNO_SWITCH is 4, DEVICE_UNKNOWN is -1, and txtIPv4From is 1. I also need to confirm that FocusCtrl accepts a FocusControl member with no conversion. If its type differs, the assignment needs a cast. The nested check of nRet inside the combined condition stays redundant, exactly as it is today. I keep that structure rather than restructure it in a cleanup. The explanatory comments that cite 200, 2015 and the type numbers remain. They stay accurate only while the constants keep those values.

No other file needs editing, because every name I use already exists. The recorder branch still checks IsModelRecorderNx and IsModelDecoder on ModelNo to choose between slots 2 and 3. That check is untouched.

Tests should pin down that behaviour is identical. A device of each kind should get the same credential slot as before. An unknown type (-1) and a switch should both land on slot 4, and any other type should keep its own login. The search-failure path should show the NIC-specific caption only for detail 2015. The error box should appear only when the result is not success and nND400 is zero. On an IP clash, focus should return to the IPv4 "from" field.